The verification-code image page leaks GDI+ resources on every request. The pen used for the noise lines, the font and brush objects made for each character and each hint string, and the finished bitmap sent to the response are never released. On a busy site this can exhaust GDI handles until the server is recycled. The colour step is also wrong: although it is meant to give every character a colour no earlier character has, repeats can occur. Both should be fixed without changing how the image looks or how the code text is chosen.

The generator draws noise lines with a pen `p`, builds the code string from `_checktext`, picks a colour for each character from `bulre` into the array `co`, and then draws each character. Every `DrawString` call creates a new `System.Drawing.Font` and a new `SolidBrush` inline, passes them straight in and keeps no reference, so nothing ever disposes them. The hint text for `ModeType` 2 and 3 does the same. `Page_Load` saves the result of `GetneralCodeImage()` to `Response.OutputStream` and drops the bitmap. All of these wrap unmanaged GDI+ handles, so they are only freed when finalizers happen to run. Under load that is far too late.

The fix is to dispose each object right after its last use. The pen is done once the line loop ends, so I dispose it there. For fonts and brushes I wrap each `DrawString` in paired `using` blocks with named locals, so they are released even if drawing throws. In `Page_Load` I put the returned bitmap in a `using` around the `Save` call. I could cache one font and brush per colour across characters, but the font size and style come from `fontsizes` and `GetFontStyle()` for each character, and the colour changes every time, so per-call objects inside `using` are the simpler and more accurate choice. The same `using` treatment is going into the thumbnail and watermark code elsewhere, so this file follows that pattern.

The colour loop has a separate fault. At the top of the body it stores the random pick `s` into `co[i]` and increments `i`, and only then scans `co` for `s`. Since `s` has just been written into the array, the scan finds it, so the duplicate test cannot reject anything. I remove that early assignment and increment so the scan runs against earlier picks only. The store and advance then need to happen only when the scan finds no match; I need to check the remainder of the loop body to make sure that path exists, because without it `i` would never advance. I also add a comment saying each character gets a colour no earlier character has, since the `for` with no increment clause is easy to misread.

Edge cases: once duplicates are rejected, the loop only ends if `bulre` holds at least `codeLength` distinct entries. Otherwise it spins forever, so I need to check the palette size against the largest code length that can be configured. `co` is sized `codeLength + 1`, so its extra slot stays null and never equals a colour string, which is harmless. In the `ModeType` 2 and 3 blocks, the positions, sizes, colours and text keep their existing values. Only the object lifetimes change. `objGraphics.Dispose()` already exists and stays where it is.

A test should generate a code image many times and check that the character colours within one image are all distinct, across several values of `codeLength`. A stress run of the page, or of `GetneralCodeImage` with the result disposed, should show the process GDI handle count staying flat rather than rising. The JPEG output should still decode and keep the configured width and height.